In the lap-time chart drawing code, the local collection that holds the plotted lap positions is named `list`. That name says nothing about what it holds, so the drawing loop and the best-lap marker code take more effort to follow than they should. Give it a name that says it holds the chart points. Nothing the chart draws should change: same line, same markers, same labels and the same BEST readout.

In SessionTelemetryChart the lap-time section builds a `List<Point>` sized to `laps.Count`. Each lap gets an x position: a single lap sits at the centre of `plot`, and more than one are spread from `plot.Left` to `plot.Right`. The y position comes from `ScaleY` using the padded min and max. That collection is passed to `DrawPolyline`. It is then indexed again in the second loop, which draws an ellipse per lap (green and larger for laps within 0.5 ms of the best time) and places the `L{LapNumber}` label 7 units left of the point's X. All of that uses a variable named `list`, which gives its type, not its role.

I am renaming it to `points` at its declaration and at every use: the Add call, the `DrawPolyline` call, the ellipse centre and the label X. This is only a rename. The x spacing, the tolerance, the label condition (14 or fewer laps, or first, last or best) and the `DrawRight` best-time text stay exactly as they are. I am not turning the two loops into one or changing `DrawPolyline`'s signature, because that would go beyond a naming cleanup. I also need to check that nothing else in this method already uses the name `points`, so the rename does not clash with another local.

The same cleanup belongs in the other views: a `Point q` parameter, a TextBlock named `lap` that actually shows "LIVE LINE", and a `SaveFileDialog` named `panel`. No behaviour changes, so no new test is needed. Any existing rendering check should give the same output as before, and a build is enough to confirm that every use was renamed.